Some runtime helpers return wrong values without any error. Trunc loses digits on large or very precise decimals. DiffMinutes and DiffSeconds return a meaningless number when the span between two dates is too large for an int. These helpers should return exact or consistent results, because callers depend on them for arithmetic and date logic.

Trunc currently converts the decimal to double, applies Math.Floor or Math.Ceiling depending on sign, and converts back. Double carries far fewer significant digits than decimal, so large or highly precise values come back altered. decimal.Truncate rounds toward zero directly on the decimal and matches the existing sign-based intent, so the branch goes away. DiffMinutes and DiffSeconds cast TotalMinutes or TotalSeconds to int unchecked. When the span exceeds the int range, that cast gives an unspecified value instead of failing. Wrapping the cast in checked makes it throw OverflowException, which the existing catch turns into 0, the same fallback these helpers already use for other failures.

In a related helper, new StringBuilder(length) throws when length is negative, so the capacity needs clamping with Math.Max. Tests should cover Trunc on a decimal with more than 17 significant digits, on negative fractions, and on zero. They should also cover spans of decades and of dates far apart at both ends.